The simulated T-Cube laser source ignores general laser parameter set commands. When the control software sends LA_SET_PARAMS, for example to set the power set point or change the display units, the simulation never changes. The only parameter messages it handles are the max-current-adjust ones. The simulated laser should accept, store and report its laser parameters the way real hardware does, so client software can be tested against it.

Right now GenericLaserDevice registers only one sub-getter/setter. It ties LAD_REQ_MAX_CURRENT_ADJUST, LAD_SET_MAX_CURRENT_ADJUST and LAD_GET_MAX_CURRENT_ADJUST to the abstract DoOnSet hook. The hook takes a byte, a getter and a SubParameters id, so it is already built to dispatch on sub-parameter. It is just wired to the wrong message family. The laser parameter messages (LA_SET_PARAMS, LA_REQ_PARAMS, LA_GET_PARAMS) carry a sub-parameter id as their first bytes and never reach DoOnSet. My fix is to point AddSubGetterSetter at the LA_* triple and widen the doc comment on DoOnSet to cover laser parameter sub-messages in general. I won't add a second registration beside the old one. Max current adjust probably belongs among the sub-parameters per device type, and I'll need to check each subclass's DoOnSet to confirm which ids it switches on.

A test should drive ProcessCommand with LA_SET_PARAMS on a TCubeLaserSource. It should send sub-parameter 0x01 with 1234 (little-endian 0xD2, 0x04) and assert that LaserPower in the next status is 1234. It should then send sub-parameter 0x0B with the display set to mW and assert IsPower is true and IsCurrent is false. Both calls should return true, and the simulator should be stopped at the end.